The exception handlers in the IOT platform helper name their caught exception `e1`. This is a throwaway name that doesn't match the conventional `ex` used in the other catch blocks across the monitor code. The same kind of cleanup is under way in the other monitor files, where names like `tempPath`, `RegisterInfo`, `requestUri1` and `projPath` are being replaced. The helper should read the same way: the token, MQTT and Loki lookups should use the usual exception variable name. The messages they log and throw must stay exactly as they are.

The helper has three catch blocks. The first is in the MToken lookup, which returns `res.Result["data"]["token"]`. The other two are in the MQTT and Loki lookups, which return `res.Result["data"]`. Each block catches `Exception e1` and interpolates `e1` into the text. The MToken block only rethrows a new `Exception` with a Chinese message that includes the address and the original error. The MQTT and Loki blocks first log a warning with `NLogHelper.Warn`, then log the serialized request, then rethrow. Nothing is broken. The name simply doesn't match the `ex` convention used by the other catch blocks in the monitor code, and in a sweep that is fixing similar names elsewhere it stands out.

I'm renaming the variable to `ex` in all three blocks and changing every interpolation that refers to it. I'm not touching the message wording, the `{ip}:{port}` versus `{_ip}:{_port}` difference between the lookups, or the way each block wraps and rethrows. Those would be behaviour changes, and this is meant to be a pure rename. Interpolating the exception still calls its `ToString()`, so the logged and thrown text stays byte-for-byte the same. The one thing to check is that no other local named `ex` is in scope in these methods, because that would cause a compile error. A search of each method covers it.

No other code depends on a catch-local name, so nothing else has to change with this file. A test can't see the rename itself. A reasonable check is that the project builds, and that a failed MQTT or Loki lookup still throws with the same message prefix and address and still writes both warnings.